Calling RebuildSegments with only some control points, or with none at all, should leave the omitted points unchanged. Right now any point not passed is overwritten with the default vector, so partial updates of the curve wipe out its existing shape.

RebuildSegments takes four optional Vector2D parameters that default to default(Vector2D). For each one it checks p.Equals(null) to decide whether to keep the existing entry in Points or take the argument. Vector2D is probably a struct. If so, comparing it to null never returns true, so every call writes all four arguments into Points. An omitted point therefore becomes the zero/default vector instead of keeping its current value.

The fix is to compare each parameter against default(Vector2D), the same value the signature uses as its default. That makes "not supplied" detectable without changing the signature. Making the parameters nullable would be cleaner, but it changes the API for callers, so I am not doing that. One edge case stays: a caller who really wants to set a point to the default vector cannot, because that value is read as "keep". It also depends on Vector2D.Equals comparing by value, which still needs a look. Tests should cover three cases: omitted points keep their previous values, supplied points replace them, and segmentsCount is applied only when it is positive.